The Loaded event handlers across the cadastro screens and controls name their sender and event-args parameters param0 and param1. These names say nothing and read poorly. They should use the descriptive, consistent names used elsewhere in the codebase, with no change in behavior.

In this Agenda detail window, two lambdas are attached to Loaded. One focuses detalhe.PrimeiroCampo when detalheBase.EstaEditando is true and otherwise focuses detalheBase.alterarButton. The other makes the same choice based on whether ItemEdicao is null. Neither lambda reads its parameters, and they are named param0 and param1, which tells a reader nothing about their roles. The same pattern appears in the Transportadores, Transportadoras, Cnae and Controles handlers, so I'll rename them everywhere to o and args. That keeps them short but makes them recognisable as sender and event args.

This is a pure rename. The bodies stay exactly as they are, including the focus logic and the comments explaining why focus is set at load time. Lambda parameter names can't clash with outer locals here, since nothing in scope is named o or args. I should still check each file to be sure. No test can observe this, so the bar is that the build compiles and focus still behaves the same when the screens open.